The death-message selection loop in MeritScreenManager uses profane or meaningless names for the flags that mark a group or status whose requirements fail. The names should state what the flags mean, so the code reads clearly and looks professional. Behaviour must not change.

The loop goes over deathMessages.status_groups. For each group it sets a flag when any requirement's CalculateOutcome() returns false, and skips the group if the flag is set. Inside a group that passes, it does the same check for each DeathMessageStatus. The flags are named "yourwholefucked" and "shaved". Neither says what it tracks, and the first is profane. Anyone reading this selection logic has to work out from context that both mean "a requirement failed". I am renaming them to groupFails and statusFails. These names say what each flag guards and keep the group and status levels apart.

I could also pull the requirement check into a helper, since the same any-requirement-fails loop appears at both levels. I am keeping this to a pure rename so that behaviour stays exactly the same. The break on the first failure, the continue, and the top-to-bottom order that picks the first valid status all stay as they are. Both flags are local variables, so nothing outside this method changes. A test only needs to confirm that the same death message is selected as before.